Handler classes derived from CacheHandlerBase are each written as one single class declaration, such as GooglePeopleProfile and GoogleCertProcedure. This means none of them can be extended from a second source file. We want these handlers to accept additional members defined in separate files, without editing or duplicating their current bodies.

Right now GooglePeopleProfile and GoogleCertProcedure are ordinary internal classes that derive from CacheHandlerBase. GooglePeopleProfile also implements IRowRemover. Other handlers across the project follow the same pattern, for example RegistrationActivator, the Analytics request handlers, OAuthOperation and CacheTableCleaner. Because each of these is a single non-partial declaration, any code that wants to add members has to be placed inside the existing class body. I could add a wrapper type or an extension-method class instead, but neither one can reach private state or satisfy interface members. The simplest fix is to mark every CacheHandlerBase handler as partial, applying it the same way everywhere.

The modifiers must stay the same as they are now. The sealed classes remain sealed, the internal classes remain internal, and OAuthOperation keeps its implicit accessibility. The base lists also stay unchanged, and the bodies themselves do not move. Any partial declaration added later in another file must use a compatible accessibility and must not add a conflicting base class. A build check should confirm that every handler still compiles and still resolves to the same base type and interfaces.